Several local variables in the world-rank row view have generic names: `num` and `num2` for loop bounds, and `component` for the border avatar. Other rank, world-boss and result screens share the same habit. This makes the row-setup code slow to read, because nothing tells you what each local holds without tracing it back. The locals should say what they are (a count of medal images, a count of rewards, the border avatar). Behaviour must stay exactly the same.

In RankWorldRankInfo the medal reset loop walks `this.Img` with a bound called `num`. The reward loop walks `clud.rewards` with `num2`. The border setup pulls the `BorderAvter` off the instantiated `clubBorder` into a local called `component`. That local then gets `load`, `loadWorldRank` and `changImg`. The `loadWorldRank` call passes the club's `areaId` when `isServer` is true and -99 otherwise. None of these names tell the reader what the value is. The numeric suffix on `num2` only exists because `num` was already taken earlier in the method.

I'm renaming them to `imgCount`, `rewardCount` and `borderAvter`. Using the type name for the avatar keeps it consistent with the other border-setup sites I'm touching in RankWorldBossInfo and QualifyingChallengeCell. I could rewrite the `while` loops as `for` loops, since the code clearly invites it. I'm leaving the loop shape alone on purpose, so the change stays a pure rename and is trivial to review. The `isServer` branch, the -99 area value and the `changImg(0.65f, 1.2f)` arguments stay as they are. The same sweep applies to the sibling files: `itemCount` in the world-boss reward loops, `bossInfo` in RankWorldBossBoard, and `goalMarker` and `cardId` in QualifyMatchResultBoard.

The only real risk is a name collision in the same scope, so I need to check that the new names don't shadow a field or another local in these methods. Since nothing observable changes, no new test is needed. A compile plus a quick look at a world-rank list, checking medals, rewards and the border, is enough.